In the MS panel, a user can open a new inspection report and save it locally before the vehicle lookup has run, so the vehicle has no city yet. Reopening that draft from its thumbnail in the movements list does not bring it back with what was typed. Loading the saved draft assumes the vehicle city is always present. Locally saved drafts should reopen with their entered data, such as the observation text, intact, wherever the user was in the flow when they saved.

When a serialized draft is loaded, the method copies fields like FotoFim and UsaRunFlat and then calls PopularTipoConsulta with Laudo.CidadeVeiculo.Codigo. The comment next to that call already notes that it needs CidadeVeiculo to be non-null, even though the null check only comes further down. A draft saved before the lookup has no city, so that dereference is probably what stops the draft from reopening. The loading never reaches CarregarTodasFotos or the step that swaps each lookup for its basic-data entry.

The fix I want is to call PopularTipoConsulta only when Laudo.CidadeVeiculo is set. A draft with no city has no transfer type to compute, so skipping the call is correct and not just a way around the error. I could move the whole call below the later null check, but the current order seems to matter for what follows, and reordering is riskier than guarding the one call. I'll replace the old comment with one saying that a draft kept before the lookup has no city yet, and so no transfer type. Whether anything later reads the consultation type and expects it to be filled for drafts still needs a look.

The test drives the real UI. It logs in under the MS environment, imports plate HTX4F56 through btnImportar, types into txtObs on the vistoria tab, and uses btnSalvarLocalmente. It then waits for the thumbnail to appear in the first group of listaMovimentos, selects it, calls Cadastrar, and reads txtObs from the reopened FormCadastrarLaudoMS. It asserts that the only message shown is "Laudo salvo localmente com sucesso!" and that the observation comes back as "Rascunho antes da consulta".